When `FileAccessHelper.BytesToFile` writes to a file that already exists and holds more data, reading it back with `FileToBytes` should give exactly the new bytes. No trailing leftovers from the earlier, longer content should remain. Callers that reuse a path should get a file holding only what they last wrote.

The existing test writes { 1, 2, 3 } to a fresh file and reads it back, so it never covers overwriting. My suspicion is that `BytesToFile` opens the file without truncating it, probably with an open-or-create style mode. A shorter second write would then only replace the first bytes, and a reader would see 4, 2, 3 instead of 4. I still need to check the helper's open mode to confirm this. The fix I prefer is to open in a mode that creates or truncates. Deleting the file first or calling SetLength afterwards would also work, but they add steps and a window where the file is missing.

The test should pin down the exact overwrite case. It writes three bytes, then writes a single byte to the same path, and asserts that `FileToBytes` returns only { 4 }. The round trip between `BytesToImage` and `ImageToBytes` is a separate behaviour and should stay as it is.